The Keep command on the bubble chart does not do what users expect. With some points selected, Keep should leave only those points on the chart and hide every other visible one. Today it hides at most one unselected point, and bubbles that should be gone can stay on screen. Points that do get hidden, or that are redrawn, can also leave their name labels behind, so stale or doubled names pile up on the label layer. After Keep, the chart should show exactly the kept points, each with one name label.

In the keep handler, the loop over data.Data sets MustBeDrawn to false on the first visible unselected point it finds and then breaks. The comment above the loop states this outright: only the first such point is marked hidden. Every other unselected point stays drawable. After that, the handler calls DrawBubbles(true) once. When drawing, an existing bubble is only removed in the branch where the point is Drawn, not MustBeDrawn, and resize is false. A resize pass therefore never removes a bubble that was just hidden. The name labels are a second problem. CreateRealBubble adds a Label to LabelAreaCanvas but keeps no link back to the point. The hide branch removes only triPoint.Button, so the label stays. A rebuild during resize also adds a new label beside the old one.

The fix has three parts. I drop the break so that every visible unselected point is marked hidden, and I update the comment to match. After DrawBubbles(true), I add a plain DrawBubbles() call so the non-resize pass removes the bubbles that were just hidden. The comment notes that the band selection's Keep also runs a plain pass after resizing; I should still look at that code to make sure the two flows line up. For labels, I set label.Tag to the TriPoint and add a small helper that removes every Label on LabelAreaCanvas whose Tag is that point. I call it in the hide branch and in CreateRealBubble before the new label is added. I could store the label on TriPoint instead, but that would mean changing another type. Using Tag keeps the change inside this file, and matching all tagged labels also cleans up duplicates.

Tests should check these things. After Keep, only the selected points have bubbles and labels. Each of those points has exactly one label, even after a second redraw. Keep does nothing when no visible unselected point exists. The label helper compares by reference, so a point with no label is simply a no-op.